The group-tag members of IppAttributeTag carry a redundant "Attributes" suffix, as in OperationAttributes and JobAttributes, which makes call sites long and inconsistent with the other tag names such as Keyword. The members are wanted as Operation and Job, with every caller that sets or searches on a group tag updated so behaviour stays exactly the same.

Right now the two filtering helpers copy attributes matching JobOperationAttributes or JobTemplateAttributes out of the local job into a fresh IppAttributeCollection. Each copied attribute has its group tag overwritten, with IppAttributeTag.OperationAttributes for the operation list and IppAttributeTag.JobAttributes for the job-template list, whatever group it had before. The rename to Operation and Job is a straight identifier swap. The lambda that calls SetGroupTag and returns the attribute keeps its shape, and the list contents, including the two smi14524 toner keys, stay the same.

I'm renaming the members instead of adding aliases, because leaving both spellings would keep the inconsistency around. So every reference has to move with it. The job-error-action lookup in the models layer calls FindAttribute with the operation group tag and needs the same update, and other files probably do as well. Since the underlying values shouldn't change, any serialized output ought to be identical. A test should check that attributes filtered through both helpers come out tagged Operation and Job respectively, and that the job-error-action lookup still finds the keyword in the operation group and still defaults to abort-job when none is present.